The method that re-expands the collapsed toolbar is misspelled as "Expadand_UI", which makes it harder to find and looks sloppy next to its counterpart Collapse_UI. Rename it so the expand and collapse methods pair cleanly and read correctly.

Today bt_trayIcon_Click toggles on the collapsed flag. It calls Expadand_UI when collapsed and Collapse_UI otherwise. Expadand_UI is the private method that sets collapsed to false and re-adds the buttons after bt_trayIcon. The name is a typo of "Expand". It breaks the symmetry with Collapse_UI and trips up anyone searching for the expand logic. Nothing about the behavior is wrong. This is purely a rename to Expand_UI, both at the declaration and at the call in the click handler.

The method is private, so callers should be limited to this class. Still, I want to search the project for any other reference to Expadand_UI: another call site in this file, a designer hookup, or a string-based lookup. Any of those would break silently or fail to compile if missed. No test is really needed beyond a build succeeding and the tray button still toggling between collapsed and expanded states.